The example scene builders each carry their own private copy of the same "make a named object with a 2D trigger box" helper: one calls it TriggerZone, another FlowZone, and both do exactly the same thing. The test classes likewise each redeclare the hero lookup by the "Player" tag, and some also redeclare the main inventory, the game manager and find-by-name. Copies like these drift apart and make every new builder or test repeat boilerplate. I want one shared definition of each, used by all scene builders and tests, with behaviour unchanged.

In this builder, TriggerZone makes a named object through Obj, adds a BoxCollider2D with isTrigger set, and returns it. It backs every interactive zone here: the area switch, the one-way passage, the skill pickups, the secret area, the tutorial zones, and through UseZone every ButtonActivated lever and door. The flow builder has a FlowZone helper with an identical body that it uses for the concrete floor, the squeaky plank, the bell, the cave camera zone and the troll conversation zone. These are two names for one idea, each private to its own file.

I'll delete both local helpers and have every caller use a single shared Zone helper. It probably belongs wherever Obj is shared, though I still need to check where that is and make sure both builders can reach it. The alternative the code suggests is to keep one of the existing names and make it visible to the other file. But "TriggerZone" and "FlowZone" each say something about one file's use, so a neutral name is clearer. What matters is that Zone does exactly what both old helpers did: create the object through Obj with the given name and add a trigger BoxCollider2D. Later code relies on that collider. UseZone's ButtonActivated, ColliderOneWay and the skill pickups all expect the hero to enter a trigger. Every caller also chains AddComponent on the result, so Zone must return the GameObject, not the collider.

The tests get the same treatment. Many classes redeclare Hero as FindWithTag("Player"), and several add MainInventory, Game or Named. I'll remove these so they resolve from a common base, most likely GameTest or something it inherits. Once MainInventory goes, the MoreMountains.InventoryEngine imports in the health/mana, door/chest and pickup tests become unused and can be dropped. The inventory test base keeps its own Inv, so it still needs its import. Two points need a look. First, protected versus private visibility, because the SaveSteps and inventory bases expose these members to their subclasses. Second, Shown, which GameTest already defines while UndergroundTests keeps its own static copy that now hides it; it behaves the same but is worth a check.

The existing scene tests should pin this down. Using the levers, doors, pickups, tutorial zones, cave camera and conversation must all still work, which proves each zone still has a trigger collider. A small direct check that Zone returns an object with an enabled, trigger BoxCollider2D under the requested name would guard the shared helper itself.